The test form's code behind no longer compiles against the current DorroNix library. It still refers to model, error and lamp-state names that the shared enums no longer define, and it imports a check-box control namespace that the project no longer uses. The rest of the form's partial files are being moved onto the current names, so this file is now the one holding up the build. The goal is for it to compile again with its test-flow behaviour unchanged: how errors are handled, how buttons are enabled, how lamps respond, and how the flow moves to the next tap.

This file still speaks an older vocabulary. It compares Program.s_eMTOModel against MTO_MODEL_TYPE.MTO_MODEL_4000. It checks errors named ERR_HW_IO_HARD_BREAK_B4_MAKE_FAIL, ERR_TST_NO_D5_VOLTAGE, ERR_SIM_NO_SECONDARY_VOLTAGE and ERR_HW_IO_CURRENT_LOW. It sets the LTC lamp to eRemoteLampStates.RLS_ERROR, and it spells out DorroNix.eMTODataType in full in some places but not others. The sibling partial files are settling on eMTOModel.MODEL_MTO_250, eError.ERR_NONE, ERR_HW_I_BRK_B4_MAKE and lamp states such as OFF and ON_STEADY. Anything still using the old names won't resolve.

The fix is a mapping exercise, not a redesign. Every model comparison against the 4000 constant moves to eMTOModel.MODEL_MTO_250. That covers the remote-test-lamp scheduling at startup, killing the lamp on a test error, and the dual-winding branches that route stability text to m_txtRxStability or m_txtRhStability. The startup check is a "not equal" test, so it keeps scheduling the lamp for every model other than that one. I'm keeping each comparison's direction exactly as it is, equality or inequality, so that only the constant changes. The hard break-before-make error becomes ERR_HW_I_BRK_B4_MAKE everywhere it appears. That includes disabling btnTest, the MTO250 LTC lamp branch, and the multi-tap logic that jumps to TS_NEXT_TAP_TEST on a break error instead of calling vSet_test_button. The sibling monitor code already raises ERR_HW_I_BRK_B4_MAKE for both soft and hard BB4M, so matching it here keeps the two halves of the flow consistent.

The voltage and current errors need more care. The old no-D5-voltage and no-secondary-voltage errors both map to ERR_VOLT_TOO_LOW, and the current-low error maps to ERR_HW_I_NOT_HIGH_ENOUGH. So in the abort check, two comparisons that used to be distinct become the same test, ERR_VOLT_TOO_LOW twice. That duplicate is redundant but harmless, and I'll leave the structure alone rather than reshape the condition while doing a rename. The Program.s_bUseFW branch, which relabels btnCancelTest to Exit, keeps firing for the low-voltage and low-current cases under their new names. For the error lamp, RLS_ERROR becomes ERROR_FLASH, which is the closest current state for an error indication. I should confirm in clsHWIO.eRemoteLampStates that it really is the error pattern and not just some flashing state.

The eMTODataType qualification is cosmetic. DorroNix is already imported, so the bare name in SetText calls and the vDisplay_form_data signature resolves the same way and matches how the rest of that method already writes it. The CtrlChkBox16 import goes. Nothing here appears to use it, and the other partial files are dropping their stale control imports as well. A build will quickly tell me if a type from it is still referenced.

Other files need attention too. The form's remaining partial files are being converted in the same sweep. Any caller of vDisplay_form_data should still compile, because the parameter type is the same enum, just spelled differently. I still need to check that Program.s_eMTOModel is declared as eMTOModel, and that no other file in the project still raises the old error names this handler used to catch, because a stale producer would make these branches quietly stop matching.

For testing, the first bar is a clean build. After that, the behaviour I want pinned down is as follows. A hard BB4M error disables the test button and, on an MTO250, sets the LTC lamp to the error state. On a multi-tap setup, a BB4M error advances to the next tap, while other errors fall through to the normal test-button handling. ERR_VOLT_TOO_LOW and ERR_HW_I_NOT_HIGH_ENOUGH take the abort path, and with the firmware flag set they relabel Cancel as Exit. Dual-winding stability readings on the MTO250 model land in the correct text boxes.